Handing back a rented-out aircraft goes wrong in two ways. The return-ferry cost is booked to the ledger as an aircraft purchase, which skews the books. The last partial day is not settled the same way as the routine daily-minimum settlement. Ferry pricing should also use the configured options.

Today, on hand-back, the code settles the span from `PaidThroughUtc` to the hand-back time through `SettleRentalDayAsync`, then moves `PaidThroughUtc` forward. The periodic pass in `RentalDaysAsync` settles each whole day through `DrainRentalMinimum(db, company, a, r, from, to, ct)`. I want hand-back to call that same routine, so the final partial day is charged the shortfall against the daily minimum by the same rule. Its argument order puts the aircraft before the rental. Moving `PaidThroughUtc` afterwards stays, so a later pass cannot bill that span again.

The ferry cost currently reads `Constants`. The rest of this service, for example `RateBand`, takes `_options`, so I pass `_options` here too. The ledger line uses `LedgerCategory.AircraftPurchase`. The purchase-reconcile query filters on that category near aircraft creation time, so a ferry charge could probably be picked up there as well. I book it as `AircraftFerry` instead, and I still need to check that this enum value exists. Tests should cover three things. A mid-day hand-back charges the shortfall once, and a following `RentalDaysAsync` run does not charge it again. The ferry line carries the ferry category. A zero cost books nothing but still records miles and hours.